The project doesn't build: `TutorialManager` is declared as a full class in two separate files. The two copies define the same members, including `tutorialLevel`, `game`, `Start` and `startTutorial`. I want one working `TutorialManager` that keeps both files' behaviour. Calling `startTutorial` must still hide the tutorial overlay so touches pass through, and then run the remaining tutorial setup.

Right now this file declares `TutorialManager : MonoBehaviour` with `tutorialLevel`, a hidden-in-inspector `game` field, an empty `Start`, and a `startTutorial` that calls `hideTut()` on both branches of `isGoogleVersion`. Another file declares the same class name with its own `startTutorial`, which disables borders and branches on `tutorialLevel`. Two full declarations of one type collide, and so do the duplicated members. Deleting one file would lose either the image/text handling or the level logic, so I'll mark both declarations `partial` and make each member live in exactly one place.

In this file I'll keep the UI fields, `tutorialIndex`, `isGoogleVersion` and `Awake`, and drop `tutorialLevel`, `game`, `Start` and `startTutorial`. `Awake` still assigns `game`, which the other part probably declares, and that needs a check. The hide branch, with its doc comment, moves to the top of the other `startTutorial`, so the overlay is hidden before `disableAllBorders` and the level branching run. I also need to confirm that no other member now exists in both parts. A test should check that the project compiles, that `game` is set after `Awake`, and that `startTutorial` leaves the overlay hidden whatever the value of `isGoogleVersion`.